The band tracker's methods for recording inserted rows and columns have names that say nothing about their purpose, so readers of the report-moving code cannot tell which call adjusts rows and which adjusts columns. I want every caller, including this file's two, to use names that say what each method records, with report output unchanged.

In this file, after a range is moved, the code tells the band's tracker how much space was added. For columns added to the right it calls TestMapSingle with cutrange.ColCount and a row span from FRow plus RowOffset, then bumps Unprivileged. For rows added below it calls Disassemble with cutrange.RowCount and a column span from FCol plus ColOffset, then bumps StateExecuting. Disassemble actually does InsertedRows += and forwards to the parent, and TestMapSingle does InsertedCols +=, so the names hide what they do. I am renaming them to AddInsertedRows and AddInsertedCols, after the field each one updates. The remaining names in the same class (BlankCell, PrintVersion, WithEventType, SafeStart) get the same treatment as RecordsFromOrigin, MoveFirst, MoveNext and Eof.

This is a pure rename. The argument order, the checked blocks at the other call sites, the negative counts used when ranges are deleted, and the counter updates all stay as they are. Every caller across the project has to switch at once, or the build breaks. The doc comments on these methods still mix up "row" and "column" wording and probably need a look. The compile itself is the main test. Existing report tests should then produce identical output, especially for nested bands where inserts propagate to the parent.